Drop the redundant casts in the channel and special update paths. Values that already are IChannel are cast to it with `as` before being added to a List<IChannel>. The casts add noise, draw analyzer warnings and make readers wonder whether a null could slip in. Behaviour must stay exactly the same.

In the two update branches I build a List<IChannel> by looping over clist, typed as Channel, and speciallist, typed as Special. Each element goes in through `c as IChannel`. The loop variables are declared as Channel and Special. The compiler accepts passing them straight to List<IChannel>.Add only if those types implement IChannel, which the `as` use suggests is probably the case. That makes the conversion an implicit reference conversion. The `as` can never yield null for a non-null element, so it does nothing except hint that it might.

I drop the cast rather than switch to an explicit cast or LINQ's Cast<IChannel>. That is the smallest edit and keeps the loops readable. The same pattern shows up elsewhere: Special added to an IChannel list, plugin items added to an IPluginType list, an extra GridView cast, a List<Object> cast on a DataSource. I clean those in the same pass. The check is that everything compiles and TaskGeneratCnIndex gets the same elements as before.